Two lobby flows are fragile. A player who has joined someone else's room and then has the room reset can be thrown out of the lobby. A player accepting a room invitation can end up in the wrong room if another room opens just before they tap Yes. Both should leave the player in the right place.

In the joined-room test, the player reaches the lobby, sees the countdown and is confirmed as not the room owner (isMyRoom is false). What follows a local ResetRoom is not checked. I want that case pinned: after g.L.ResetRoom() and about 2.5 seconds of waiting, the layer must still be Lobby. A reset of someone else's room should not lead to a late navigation away. The timer or event path that would cause it still needs a look in the room code.

For the invitation, the test sits at the YesNo overlay for Boris's invited room. It needs a second peer, Вера, to join a room of 60 that Boris creates, then a short wait, before "tap YesNoOverlay.Yes". The final check stays the same: Lobby with room.info.id equal to the accepted id. That makes accepting depend on the invited room id, not on whatever room changed most recently. The production side probably has to hold that id and ignore room events that belong to other rooms. That matches the other tests that raise foreign-room events and expect the player to stay where they are.